The swipe and the field drag each carry their own copy of the number of frames the pointer moves over. Changing the pace of one silently leaves the other behind. Both gestures should share a single step count declared once with the other host settings, so they stay in step.

Right now `swipe` and `drag_cell` each declare a local `const int STEPS = 10` and interpolate the pointer across that many frames, from 0 to STEPS inclusive. The value is the same in both, but nothing ties them together. Anyone tuning how fast a gesture plays back has to find both copies, and may not know the second one exists. I'll lift the constant to class level beside `MAX_STEP` and the ports, with a short comment saying it is the frame count for a swipe or a drag, and delete the two local declarations. I'm not turning it into a parameter, because no caller needs a different pace and that would only widen both signatures.

The value stays 10, so behaviour shouldn't change. The loops keep dividing by `(float)STEPS`, and the class-level constant resolves the same way once the locals are gone. Other code in the class may use the name `STEPS` or its own literal, and that still needs a look so nothing shadows or conflicts with it. A test only needs to confirm that a swipe and a cell drag still start, move and end at the same screen points as before.